DateTime catalog parameters sent with a UTC offset reach SQL as the server's local wall-clock time, so the same request gives different values on servers in different time zones. Inputs with an offset or a Z marker should be passed as UTC. Inputs without either should stay exactly as written.

In `CatalogSqlBuilder`, the `CatalogParamKind.DateTime` case parses the JSON string with `DateTime.TryParse` using `DateTimeStyles.RoundtripKind`. It then wraps the value as a `DbType.DateTime2` parameter. The comment claims the offset is kept, but it is not. With RoundtripKind a "Z" input comes back as UTC, while an explicit offset such as +02:00 is converted to local time with Kind Local. DateTime2 carries no Kind or offset, so the stored value depends on the server's time zone.

I want every input that carries zone information to become UTC, and `DateTimeStyles.AdjustToUniversal` does that. Input with no offset and no Z is left unconverted with Kind Unspecified, which keeps today's behaviour for plain timestamps. I also need to rewrite the comment so it says what actually happens. Tests should check that an offset input becomes the matching UTC instant and that a Z input is unchanged. A plain input should keep its wall-clock value with Kind Unspecified. Non-string or unparseable elements should still miss this branch, as before.